The checkbox menu item class and the regex-options context menu builder are noisier than they need to be. The `TxtName` and `checkState` properties each cast the hosted control to `CheckBox` on their own, in two different cast styles, even though the class already exposes a typed `CheckBoxControl` accessor. The menu builder declares nine numbered local variables that are used only once, to fill the item array. I'd like both cleaned up so the code reads clearly and is easier to extend. The menu itself, with the same nine regex option labels in the same order, and the property behavior must stay exactly as they are.

The wrapper class has a `CheckBoxControl` property that hands back the hosted control as a `CheckBox`. Its siblings ignore it. `TxtName` uses `(Control as CheckBox).Text` and `checkState` uses `((CheckBox)Control).CheckState`. That gives three places, with two different cast styles, that all encode the same fact: the hosted control is a `CheckBox`. The `as` form would throw a `NullReferenceException` if the control were ever something else. The direct cast would throw an `InvalidCastException`. Neither difference is deliberate, so the inconsistency is just noise.

I'll route both the getters and the setters of `TxtName` and `checkState` through `CheckBoxControl`. The type assumption then lives in one place. Before relying on that, I still need to look at the body of `CheckBoxControl` to confirm it really returns the hosted control cast to `CheckBox`. If it does, behavior for a correctly constructed item is identical. The only change is which exception a misconstructed item would raise, and that depends on how `CheckBoxControl` casts. I'm leaving the lowercase `checkState` name alone. It's public, and renaming it could break callers elsewhere in the project.

In the context-menu builder, `rightMenuItem1` through `rightMenuItem9` are each created, then placed into the `ToolStripItem[]` passed to `ownerRegexmenu.Items.AddRange`, and never touched again. Constructing the items inline in the array initializer removes ten lines of ceremony. It keeps the same construction and the same order: Compiled, CultureInvariant, ECMAScript, ExplicitCapture, IgnoreCase, IgnorePatternWhitespace, Multiline, RightToLeft, Singleline. I considered building the list from `Enum.GetNames(typeof(RegexOptions))`. I'm avoiding that because it would also yield `None`, and newer frameworks would add `NonBacktracking`, which silently changes the menu. Keeping the list explicit matches the stated goal of changing nothing visible.

Nothing else in the file needs to change. A test should build the menu and assert that it has exactly nine items, in that order, each a `ToolStripCheckBoxMenuItem` whose `TxtName` matches the label. It should also set `TxtName` and `checkState` on an item and read the same values back from `CheckBoxControl.Text` and `CheckBoxControl.CheckState`. That pins down that the properties still target the hosted checkbox.